When the packet-loss smoothing handles paths that reached the endpoint, the final hop's smoothed loss should be reset to zero, or capped at an estimated loss, but it ends up showing its raw lost-packet figure anyway. The estimate is also wrong: one lost first-round endpoint packet over four reached paths should mean about 25% loss, not 75%. Final-hop and total smoothed loss should reflect these rules, so reported endpoint loss is not overstated and the test-result totals add up correctly.

Both loops over endpoint-reached paths follow the same pattern. They take the last hop as a HopResult, change its SmoothedLostPackets (set to 0 in the first branch, lowered when its loss exceeds the estimate in the second), count it in maxPaths and, in the second branch, add it to newLostPacketsSum. Only after that do they call FillSmoothedLostPacketsWithLostPackets(path). That call probably copies each hop's LostPackets into SmoothedLostPackets, so it undoes the final-hop change. The totals still include the adjusted values, though, so they disagree with what each hop holds.

The simplest fix is to call FillSmoothedLostPacketsWithLostPackets first in each loop and then adjust the final hop. I still need to check that the helper touches only SmoothedLostPackets and does not need the final-hop value first. Separately, estimatedLoss is computed as 100 minus the loss share, which gives the delivery rate rather than the loss rate. I'll drop the subtraction so it becomes endpointPacketsAtFirstRound × 100 over actualEndpointPathsReached, and correct the comment's example to 25. The float division stays: if no path reached the endpoint, it still gives a non-finite value rather than throwing, and that line only runs when there are first-round losses.

Tests should pin down several cases. An endpoint-reached path with final-hop loss ends with SmoothedLostPackets 0 there, while earlier hops carry their LostPackets. With one first-round loss over four reached paths, the estimate is 25, a final hop above that is lowered and stays lowered, a final hop at or below it keeps its loss, and newLostPacketsSum matches the per-hop values. Paths whose final hop is not a HopResult keep that final hop unchanged and are not counted in maxPaths.